The enemy test suite has no coverage for two hazards: rocks thrown at the player, and the corruption puddle left by a defeated corrupted enemy. Both involve damage, particles and timed cleanup, and they could regress without any test noticing. Add tests that pin down the player-visible outcomes: the rock hits the player, the player takes damage over time in the corruption zone, and that damage wears off.

I'm following the existing pattern in EnemyTests: build a Krog with E.Krog(), set up objects with Scene.Obj, E.P and E.Body, advance time with Host.Run, and then check health, animations and particle clone counts. For the rock, I put a trigger-box object carrying throwingRock at (0,10,20) with speed 15 and a "Burst" hit particle. I let it run for half a second, then move the Krog to (10,0,0). That checks the rock keeps homing, or at least still connects, after the target moves. I wait up to 3 seconds for the rock to destroy itself, then assert there is exactly one Burst clone, the "hit" animation played, and Health is 8. I'm assuming the rock does 2 damage from the starting value, which I should confirm against Krog's default health.

For corruption, I register a "Puddle" trigger with corruptionAoE as the "Debuffs/corruptionAoEtrap" resource. Then I kill a corruptedLocoman with 20 health by dashing into it, and check that exactly one puddle spawns and that the Krog gets a corruptionDoT. After that I move the Krog out of the puddle to (0,0,-10) and run for 3 seconds. The DoT should finish on its own, leaving Health at 6.5 with the component removed. That total pins down both the tick rate and the duration, and it also checks that leaving the zone doesn't cancel the DoT early.